Across the service layer, table, index, column and database names are wrapped in square brackets by hand. Every call site repeats the same bracket-and-double-the-closing-bracket expression, sometimes in a local variable and sometimes inline. The repository layer already has one routine that does this, but it is private, so the service code cannot use it. I want every place that builds a bracketed object name to go through that one shared routine. The generated SQL should stay the same for ordinary names, and future fixes to quoting should only need to happen in one place.

Several methods in this service build SQL text by hand-quoting a name. The delete method stores `request.tablename.Replace("]", "]]")` in a local `tablename`. It then uses that value three times: selecting `UserDetailTableID` from the `_DETAIL` table, deleting from the master table, and deleting from the `_DETAIL` table. The previous/next navigation method builds its MAX and MIN queries with the same Replace inline. The action lookup that builds `mainidfrom` does it once more. Other services do the same for database names in the `sys.tables`, `sys.views` and `INFORMATION_SCHEMA.COLUMNS` queries, and for index and column names in the DROP/CREATE INDEX statements.

`TELLERA.Repository.DbMapping.DbTools` already has `SqlName`. Its summary says it wraps a name in brackets and doubles any closing bracket, so "a]b" becomes [a]]b]. That is exactly what every call site spells out. It is private, and that is the only reason the services copy it. I will make it public and send all these sites through it. I will not add a new helper on the service side. That would just create a second copy, which is the problem I am trying to remove.

In this file I add `using TELLERA.Repository.DbMapping;` and replace each hand-built bracket pair with `DbTools.SqlName(...)`. For the detail table I pass `request.tablename + "_DETAIL"` and quote the whole thing. The old code escaped only the table name and then appended `_DETAIL]`. Since the suffix contains no closing bracket, both forms give identical text. With the local `tablename` gone, the three uses in the delete method read the request field directly. The other services change the same way. One of them imports `DbTools` through an alias instead of the whole namespace, probably to avoid a name clash there. I should confirm the plain namespace import causes no ambiguity in this file.

There is one behavioural difference. `SqlName` treats a null name as empty. Today a null `request.tablename` throws at the `.Replace` call. After the change it produces `[]` or `[_DETAIL]`, and the statement fails at the database instead. The surrounding try/catch probably reports either failure the same way, but that still needs a look. For names without a closing bracket, the output is unchanged. For names with one, it matches the old escaping exactly.

The quoting only covers object names. Other parts of these statements are still concatenated as before: the id values, the extra `request.query` filter, and the `fileid` and `fileformtype` column names in the action lookup. This change does not touch them. It is scoped to consolidating identifier quoting. Making `SqlName` public also widens the repository's surface. Any other callers that reimplement the same expression elsewhere in the project could be moved over later.

A test should check that `SqlName` returns `[a]]b]` for `a]b`, `[Orders]` for `Orders`, and `[]` for null. Where the query-building code can be exercised in isolation, it should also check that the delete, navigation and action-lookup paths produce exactly the SQL text they produced before for ordinary table names, including the `_DETAIL` variant.